In the inventory window's rebuild loop, each inventory item is held in a variable called `keyValue`, even though it is an `InventoryItem` and not a dictionary pair. The name misleads anyone reading the category filtering code. It should get a name that says what it holds, with no change in behaviour.

The rebuild first clears `m_itemStacks`. It then walks `InventoryManager.Instance.Items`, which is typed as `InventoryItem`. For each entry it looks up the static definition through `ItemManager.Instance.GetItem(...GetStaticID())`. If a definition exists, it refreshes `Category` from `InventoryCategory`, and it calls `AddItem` whenever the category matches this window. The loop variable is named `keyValue`, probably left over from iterating a dictionary. Next to the local `item`, which holds the static definition, it makes it hard to tell which object is the inventory instance and which is the template.

I'll rename it to `invItem` and touch every use: the `GetStaticID` call, the category assignment, the comparison, and `AddItem`. This is the same naming cleanup I'm doing elsewhere in the GUI code, such as `obj` becoming `id` in the Esc handlers. A pure rename changes no behaviour. The existing checks are enough: a rebuild still adds each matching item once, and a null definition still leaves the stored category as it is.